The special offer comes back too often after the game has been running a long time. Its timer moves forward a fixed 90 seconds from its old value, so a long gap leaves it behind real time. The offer then shows again on each level load until the timer catches up. It should show once and then wait 90 s from that moment.

In SpecialOffer, when Time.realtimeSinceStartup reaches Timer, the code adds 90f to Timer and calls ShowOffer. The problem is that Timer is pushed forward from its last value, not from now. After a wait of 200 s, Timer can still be far below the current time. Each menu load then finds the check true again and shows the offer again. I'll set Timer to realtimeSinceStartup + 90f so the next showing is always 90 s after this one. I could loop and add 90 until Timer passes the current time, but that keeps the old schedule with no benefit; anchoring to now is simpler.

This changes the tests. The existing MenuTests asserts check Timer for exactly 90f. After this fix Timer depends on realtimeSinceStartup at the moment the offer fires, so I'll loosen them to a small range, 90 to 90.1. I'll also add a case that waits 200 s, loads level 1, and expects the offer to be active. A second load right after should find it inactive. That pins down "shown once, then 90 s ahead". The no-ads path, where the offer is hidden and the timer kept, should still pass, but I need to check it against the new assignment.